This range chart reads its series in pairs, with one range per pair: a minimum series followed by a maximum series. When a layer has an odd number of series, building and arranging the chart runs past the end of the series list and fails. The same odd count also makes the lookup of element regions and value labels pick the wrong entry. A chart with an odd series count should still render. The final series, which has no partner, should simply be left out. Charts with an even series count must look exactly as they do now.

Today the creation loop, the label loop and the arrange loop all walk `j` from 0 while `j < m_Layer.SeriesList.Count`, in steps of two. The arrange loop reads `SeriesList[j + 1]` as the second series of the pair. With an odd count, the last value of `j` is `Count - 1`, so `j + 1` equals `Count` and the indexer throws. The existing comment says the label loop has the same problem. The arrange loop also finds the region and the label for a pair through `(i * Count + j) / 2`. That formula only works when `Count` is even. With three series and two categories, category 0 gives indices 0 and 1, but category 1 with `j = 0` gives 3 / 2 = 1. That collides with the previous category, so the arithmetic is wrong even before the bounds error.

I could reject odd counts, or treat the lone series as a range that starts and ends at the same value. Either would be a larger behaviour change than the task asks for. Skipping the unpaired series is the least surprising choice. It also matches how the pairs are read everywhere else. So I am changing every loop condition to `j + 1 < Count`. That way the creation, label and arrange loops all visit the same set of pairs and build lists of the same length. There are `Count / 2` pairs per category under integer division, so each pair's slot becomes `i * (Count / 2) + j / 2`. For an even `Count`, this equals the old `(i * Count + j) / 2`, because both `i * Count` and `j` are even. Even-count charts therefore keep their current indexing. I am also rewriting the comments so the worked example, four series with category 1 and `j = 2`, shows 2 + 1 = 3 in the new form.

Edge cases: with a single series, no pairs exist, so no regions or labels are created and the arrange loop does nothing. With zero series, the same thing happens. Any other code that walks `m_oElementRegions` or `m_oElementLabels`, or assumes one region per series, probably still needs a look to confirm it expects `Count / 2` entries per category.

A test should use three series across at least two categories. It should check that layout finishes without an exception. It should check that the region count is the number of categories times one. It should check that each region is arranged from the values of series 0 and 1 in its own category, and that labels line up with regions when values are shown. A second case with four series should confirm the regions and labels are unchanged. A one-series case should confirm that nothing is drawn and nothing throws.